The enemy soldier script casts the result of every `Instantiate` call to `GameObject`, even when the thing being cloned is already a `GameObject`. This happens when it spawns bullets, floating damage text, death bodies, the team-kill text and the blue spell effect. The casts add noise, trigger redundant-cast hints in the IDE, and make the spawning code harder to read. The same clutter is being removed from the friendly soldier and group-selection scripts. The wanted result is the same spawning behaviour with the unnecessary casts gone.

In the enemy soldier script, every clone goes through an explicit `(GameObject)` cast. In `Start`-style setup for archers tagged `enm_gongjian`, the bullet template comes from `GameObject.Find("bullet_enm")` and is cloned with `(GameObject)Object.Instantiate(gbbullet_P)`. The same cast appears when the bullet is re-created after `DestroyImmediate(gbbullet)` in the targeting code. It also wraps the clones of `InitFightMap.sp_text_man` for damage text, `op_soldier.TeamKillText`, `op_soldier.BlueSpellMain`, and the death-animation children found with `transform.Find(...).gameObject`.

The casts only make sense against the non-generic `Object Instantiate(Object)` overload. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. When the argument's static type is `GameObject`, removing the cast lets overload resolution pick the generic version, which returns a `GameObject` directly. The runtime object and the assignment stay the same, so behaviour cannot change.

The one requirement is that each argument is statically typed as `GameObject`. `GameObject.Find` returns one, and `.gameObject` is one. `gbbullet_P` is assigned from `GameObject.Find`, so it is probably declared as `GameObject`, but I should confirm its declaration. For `InitFightMap.sp_text_man`, `op_soldier.TeamKillText` and `op_soldier.BlueSpellMain`, I need to check the field declarations. If any of them is declared as plain `Object`, dropping the cast would leave an `Object` being assigned to a `GameObject` variable. That fails at compile time, not silently at runtime, so the compiler catches any mistake. I'm not replacing the casts with `as GameObject` or `Instantiate<GameObject>(...)`. The first changes failure semantics, and the second is just noise of a different kind.

The same cleanup goes into the friendly `Navsoldier` script and the group-selection UI. There, besides the `Instantiate` casts, there are redundant float casts. `MainData.fCaptureflag / 100.0f` keeps float division without a cast on the left operand, because `100.0f` makes the expression float as long as `fCaptureflag` is not a `double` or `decimal`. The fill-amount expressions divide `iCount` or `iNumFz` by `MainData.iGroupMax`. In those, I have to keep the `(float)` on the left-hand operand and drop only the one on `iGroupMax`. The left cast alone forces float division; removing both would turn it into integer division and the fill bars would snap to 0 or 1. That is the edge case to watch.

Everything else stays as it is, including the line after each spawn. The bullet is still moved to `vpos.y = -5`. Text objects are still parented to `op_soldier.canvas_0` or `op_soldier.canvas`, the `dieBody` `istepHide` values are still set, and the blue spell's first `ParticleSystem` still plays.

A test mostly needs a clean compile with the redundant-cast hints gone. Beyond that, a quick check in play mode should confirm that enemy archers still spawn and re-spawn their bullets. It should also confirm that damage text and death bodies still appear for both sides, and that group fill amounts still show fractional values rather than 0 or 1.